The sample that registers host1 with HostResourceMonitor and feeds it a CSV log does not behave well. Its printout of host1's collector sets no longer names the sets and their counters; it shows whatever the collection's entries print as by default. The log it writes is sometimes not picked up as new, so the wait loop can run to its limit without the expected four samples. The sample should list each set with its counters, report how many sets remain after unregistering, and have its log picked up reliably.

The sample joins RemoteHost.Get("host1").CollectorSets straight into a string, both after registering and after unregistering. CollectorSets is probably now keyed by set name with a collection of counters as each value, so joining it directly prints key/value pair text rather than anything a reader can use. I'll print each entry as its key followed by its value's items in parentheses, with entries separated by semicolons. After unregistering, the useful fact is whether any sets remain, so I'll print CollectorSets.Count rather than listing an empty collection.

The log problem is about timestamps. The sample truncates its row times to whole seconds and then writes the file with File.WriteAllLines. The updater probably decides whether a log is new by comparing the file's last write time against its own precise clock, and the file system records write times more coarsely. A file written just after a check can therefore look no newer than that check and be skipped. Then the loop, which retries up to 60 times until the summed PerformanceSamples count reaches 4, can end without ever seeing the data. I'll keep the log's path in a variable and stamp it with File.SetLastWriteTimeUtc(log, DateTime.UtcNow) right after writing it. That keeps the sample honest about how a collector set would appear, instead of weakening the updater's check. The new host tests do the same when they write their logs, so this matches.

What to pin down is that, after registration, the two configured counters appear under host1's set, that a freshly written log yields all four values, and that no sets remain on host1 after unregistering.